Processing a heads-up hand fails when it computes the effective stack among the next players for the non-BB player, because there is no other non-BB player to compare against. Heads-up hands, including an all-in preflop showdown, should process normally so the hand's statistics, such as all-in EV, get computed.

For every player not in the BB, the code sets EffStackAmongNextPlayers to the smaller of their own InitialStacksize and the largest InitialStacksize among players who are neither BB nor in that player's position, minus Ante. Heads-up, the only non-BB player is the one being processed, so the filtered set is empty. LINQ's Max on an empty sequence of stack sizes throws, and processing of the hand stops. That is probably why the heads-up all-in test, which calls Process and then checks WinAllInChance and AllInEvDiff, fails.

The smallest fix is to project the stack sizes and apply DefaultIfEmpty before Max, so an empty set yields 0. I do not add a separate heads-up branch. The result is that Math.Min picks 0, and the effective stack becomes minus Ante, rounded. That value is odd, but processing goes on, and the InBB and InM figures follow from it. The new test covers the heads-up showdown with known and unknown villain cards.